The travel view and scene witnessing have fallen out of step with the rest of the game service. On the map list, each map should show what it costs to travel there from the player's current map. Each place should show who is there, meaning players and side characters but not the viewer, by handle and name. A map with a single place should appear only when that place counts as secret in this particular game. When a scene plays out, its organizer should not be told they witnessed it. The open-trip message should render each leg as "place: reason", or just the place when no reason is given.

The method that builds the WhereView takes the player's world entry, their current place and map, and filters `map.Maps` through `LeadsTo`. It hides single-place maps unless a place is secret, and it tests that with `p.Secret` on the place view. Scene witnessing walks `PeopleAt` and then `PeopleOnMap`, skipping `s.AuthorId`. It names the people involved through `PlayerById(g, id)` and `SimUser(g, id)`. The open-trip message builds its text from a `Leg` helper. All of these lean on helpers and fields the service no longer offers in that form. The scene's author is now its organizer, player and user lookups live on the game state as `g.PlayerById` and `g.Users`, and secrecy is something to ask the game about rather than read off a flag.

I want the view-building pieces to sit next to the code that uses them, as local functions. `Leg` belongs in the message method. It joins `Where` and `Why` with a colon only when `Why` is non-empty, so a leg with no reason reads cleanly. `LeadsTo` belongs inside the where method, because it needs the locals there: `here`, `hereMap`, `w` and `id`. It builds a `MapView` with `map.TravelCost(hereMap?.Id, area.Id)`. Each place becomes a `PlaceView` carrying whether it is the current place, whether it is home, and the people present.

I could have kept a shared helper and passed all that context in. But it is used only here, and capturing the locals keeps the rules for who counts as "here" in one spot.

For the people list, I merge `PeopleAt` with `SideCharactersAt` and call `Distinct`, because someone could appear in both. I drop the viewer with `x != id`. When `id` is null, nobody is excluded, which fits the everyone-view. Each entry carries the id, a handle and a name. Each of those first tries the player, then the user entry, then falls back to the raw id, so an unknown id still shows something.

The visibility filter now calls `Secret(g, p.Place)` instead of reading a flag. Whether a place is secret probably depends on game state, so the view should not freeze it. The witnessing loops switch to excluding `s.OrganizerId` and take the same player-then-user-then-id lookup for handles.

One subtlety stays as it is. A witness at the place is recorded first and then marked distant by the map-wide loop. The existing comment already says so, and this change does not touch it.

Tests should pin down several things. The viewer must not appear in any place's people list, and a side character present at a place must appear once, not twice. Travel cost must be computed from the current map. A single-place map must show only when `Secret` says so for that game. A handle must fall back to the id when the person is neither a player nor a user. The organizer of a scene must get no witness notice, either up close or on the same map, while others present still do. A leg without a reason must render without a trailing colon.